The sequence fan-out arm SQL builder and its neighbouring scripting pipelines no longer build. Their calls to shared helpers use argument names, argument counts and result shapes that the helpers do not accept: the fan-out filter predicate is passed under the wrong name, the fan-out field trace result is read as if it had named members, and the filter-plan builder is called with too few arguments. The fan-out sequence translation should compile again and emit exactly the same INSERT statements as before, including bailing out of an arm when a column cannot be traced.

Right now the arm builder hands its fan-out filter to the select helper as `predicate:`, but that helper's parameter is probably named `whereClause`. The pipeline that builds the expression CTE makes the same kind of call. `TraceFanOutField` comes back as a positional tuple, yet this file reads `trace.Unsupported`, `trace.IsNextVal` and `trace.ExpressionExpansion`, while the transitive pipeline deconstructs it into only two elements. The two call sites disagree about the shape, and neither matches what the analyzer really returns. `InfPcFilterTranslatorBase.BuildFilterPlan` also seems to expect a second argument now. The fix is to align these call sites with the helpers. Adding overloads or compatibility shims would leave two ways to call the same thing.

The tuple needs the most care. I will deconstruct it as `(isNextVal, expressionExpansion, unsupported)`, and in the transitive pipeline as a three-element pattern whose first slot is `hasFanOut`. Two of the elements are booleans, so the compiler cannot catch a swap of `isNextVal` and `unsupported`. I have to check the element order against the analyzer's declaration. A swap would silently turn NEXTVAL columns into bail-outs, or let unsupported columns through. For `BuildFilterPlan` I will pass `null` as the second argument. I still need to confirm that `null` means "no extra context" and does not change how a filter's condition is read. If it does change that, `HasCondition` could flip and filters could be dropped from the combined predicate.

The other pipelines need matching updates. These include the renamed `currValReproduced` flag on the assessment registration, `selectDistinct`, and the CTE list passed as an array. Tests should pin three things. First, a column on an unsupported path makes the whole arm bail out. Second, a NEXTVAL-surfacing column projects the sequence reference. Third, an Expression expansion takes precedence over the raw linked field, and filters still AND into the WHERE clause.